The desktop duplication capture class does not compile. Its references to Device and Buffer are ambiguous, because both the DXGI and Direct3D11 SharpDX namespaces are imported. I want the class to build cleanly against the capture interface so the capture path can be used and tested again.

The file imports SharpDX.DXGI, SharpDX.Direct3D11 and SharpDX together. DXGI and Direct3D11 each define a Device type, so an unqualified Device cannot be resolved. The capture interface's methods take a Direct3D11 device and already pin it with an alias. I'll add the same alias here so the implementing signatures match that interface exactly and don't bind to the DXGI device.

Buffer has the same problem. In the pointer-shape copy, Buffer.BlockCopy is meant to be System.Buffer, but Direct3D11 also has a Buffer class, so the name probably clashes. Fully qualifying that one call is narrower than adding a file-wide alias for Buffer. An alias could hide any place where the Direct3D11 buffer is actually wanted.

Dropping one of the namespace imports would force qualification everywhere else, so I'm not doing that. The behaviour of the copy itself doesn't change. A test only needs to compile the class and exercise it: build a DesktopDuplication that was never started, confirm TryGetNextFrameAsTexture2D returns null, and confirm StopCapture and Dispose run without error and leave IsCapturing false.